The wrapper classes in the automation plugin's Models namespace carry boilerplate constructor XML comments that only restate the signature ("creates a wrapper around the model"). They add noise without adding information. The comments should be trimmed so that only meaningful documentation remains, and the class summaries should stay.

OrderGroupModifierProxyModelWrapper has a class-level summary, and its constructor carries its own summary in Russian plus param tags for model and session. All of these just repeat what the signature already says: it takes an IOrderItemGroupModifierProxy and a TestSession and passes both to the ModelWrapper base. The constructor body and the base call stay exactly as they are. Only the redundant doc block goes.

I'm dropping the comment entirely rather than rewording it, because a trivial pass-through constructor has nothing worth documenting. The same cleanup probably applies to the sibling wrapper classes, so I'll go through those too for consistency. One thing still needs a look: whether the project enables XML documentation output with warnings treated as errors. If it does, a public constructor with no doc comment could trigger CS1591. Here the class is internal, so that warning shouldn't fire. Nothing behavioral changes, so a clean build is the check that matters.